The list-box column base class in the spreadsheet cell-type editors uses opaque internal member names (_gmj, _eoj, _glu, _glv, _glw, _glx) for its member-path field, its change notification and its XML read/write helpers. Anyone maintaining the column types, such as ListTextColumn, has to read each body to find out what these do, and the doc comments that cite them by cref are no clearer. I want these internals to carry descriptive names that say what they hold or do. Behavior, the serialized XML format and the public API must stay exactly as they are.

The base column class keeps the binding path in an internal string field, `_gmj`, and exposes it through the public `MemberPath` property, which coerces null to empty. Every property setter (Header, HeaderStyle, SubItemStyle, ElementStyle, Width, CanUserSort, SortDirection) compares, stores and then calls `_eoj` with the property name. `_eoj` tells the owner that something changed when an owner is set. `GetCellValue` walks `_gmj` split on dots. The serialization helpers `_glu`, `_glv`, `_glw` and `_glx` write the common attributes, write the Width element unless it is Auto, read one attribute back, and read one child element back. None of these names tells you any of that. Only the doc comments do.

What I need is a pure rename. `_gmj` becomes `_memberPath`, matching its property. `_eoj` becomes `NotifyPropertyChanged`, since that is what callers mean by it. `_glu` and `_glv` become `WriteColumnAttributes` and `WriteColumnElements`. `_glw` and `_glx` become `ReadColumnAttribute` and `ReadColumnElement`, singular because each handles one attribute or element per call. The two cref references in the doc comments need the same update, or the documentation build will warn about unresolved references.

I could leave the fields alone and only add comments, or wrap the old names in new ones. Both keep two names for one thing and do nothing for derived classes, which call these members directly. Renaming in place is cleaner. These members are internal, so the only callers sit inside the assembly and the compiler will find every one of them.

The rename touches more than this file. ListTextColumn calls `_eoj` from every setter, from its Reset methods and from the static FontFamily change callback. Its element builder constructs a Binding from `_gmj`, and its `WriteContent` calls `_glu`. Comments there also mention `_eoj` and `_gmj` by name, including the note about a NaN font size always re-notifying and the note that OneWay binding never writes back through the path. Those comments should be reworded to the new names so they stay accurate. Any other column subclass, and any code that calls the read helpers during deserialization, probably uses these names too and still needs a look. A build will flag whatever I miss.

The edge cases to watch are all in strings. The property names passed to the notify method, such as "MemberPath" and "Width", are literals and must not change, because the owner probably dispatches on them. The XML attribute name "MemberPath" and the element name "Width" are part of the saved format, so they also stay as they are. Only identifiers move. The null-to-empty coercion in `MemberPath` and the empty-path shortcut in `GetCellValue`, which returns the item itself, must keep their current behavior.

A test should pin down behavior, not names. Round-trip a column with a non-empty MemberPath, a Header and a non-Auto Width through the XML write and read path, and check that the values come back equal and that the XML text matches what was written before. It should also check that setting each property raises exactly one notification with the expected property name when the value differs and none when it is unchanged. Finally it should confirm that GetCellValue resolves a dotted path and returns the item itself when the path is empty.